When a user is on mobile data and has the "download over Wi-Fi only" setting turned on, tapping Download starts fetching the ticked packages right away and ignores the setting. Instead, the app should first show the "no Wi-Fi" confirmation. Quitting should start nothing, and confirming should download what was chosen. This keeps users from spending mobile data they meant to save.

Right now OnClickDownload checks for a network error and shows the alert if there is one. Otherwise it copies MapUnDownload2Download and starts a download for every ticked leaf. It never looks at whether the connection is mobile or at the wifi-only preference. The ConfirmNoWifi panel is already there and its quit button already hides it. What it lacks is a trigger on the download path and a confirm action that goes on with the download. So I'll move the download loop into its own method, DownloadChosen, and keep its doc comment, since the comment describes the loop. OnClickDownload will show ConfirmNoWifi and return when NetworkStateCheck() reports STATUS_MOBILE and DBManager.IsWifiOnly() is set. In setup, BtnConfirmNoWifi will clear its old listeners, hide the panel and call DownloadChosen. The panel's text and button labels also need translation keys in the scene.

The test runs the app with --network mobile against a local server. The first click must show panel:confirmnowifi with its English text. After quit, CanvasFit must be empty again. OnFinished for MA5671 must appear only after that second show, which proves nothing was fetched early. After confirm, the package must appear in DownloadedView and be recorded as downloaded.